The board tests for MueveNave currently build their own fake scene. They spawn the message GUITextures and a MueveNave with made-up textures, so they never exercise the real level the game loads. Now that other test classes cover the level, the scene sequence and the results, the board tests should run against that same level. They should start from the same reset a new game does. They should also show what the boss round leads to. Completing the fifth unit has to end the game, and after a short delay the game should move on to the results scene.

Right now PruebasTablero's constructor does the whole setup by hand. It resets Motor, calls MainControl.InicioVariables, and registers a private "tablero" scene. That scene creates messages, messages2, messages3 and emoPicture GUITextures, plus a MueveNave whose complementoMuestra, complementoRespuestaOk and muestraImagen are filled from a local Texturas helper. The file also carries the assembly-level attribute that disables test parallelization. The result is that these tests only prove MueveNave works in a scene I invented. It also duplicates the setup the new shared helper does for the other test classes. That helper also resets NIVEL, the timer and the page state.

So I'll drop the private scene and the Texturas helper. The constructor will call Partida.Nivel() and take the MueveNave with Partida.Uno<MueveNave>(). Golpea will advance time with Partida.Corre(0.1f), and the texture check on "messages" will go through Partida.Textura. The CollectionBehavior attribute moves to the shared helper's file, because this assembly attribute can be declared only once per assembly. Leaving it here would declare it twice. The field can now be readonly since it's set once in the constructor. I'm relying on the real level's MueveNave carrying textures named so that "muestra3" still comes out of piece 5. The existing assertions should confirm that, and I'll check it if they fail.

The new test pins the end of the boss round. With MueveNave.unidadesRealizadas preset to 4, hitting piece 2 and then piece 11 should complete the fifth unit. Motor.escenaActual should still be "Conteo" right after the hits. After Partida.Corre(2.6f) it should be "Resultado". That covers both that the transition happens and that it is delayed rather than immediate.